When a customer's address or e-mail arrives carrying another customer's row id and a code that belongs to neither, upward sync writes into the customer's own matching row but confirms the carried code back. The remote side then holds keys that do not match the row it was written into. The confirmation should return the matched row's own id and code.

Today, once the address sync has written into an existing row, it fills codPesEnd only when no code was carried (the ??= assignment). The e-mail sync does the same, calling GetEmailCodeAsync only when codEmail has no value. A record that carries customer 2's id and a stray code of 9 probably fails the update by id and customer, then lands on customer 1's own row. Its carried code of 9 survives into the confirmation. A carried code only makes sense together with its carried id, so once the row is found some other way, the code has to be re-read from that row every time. I am making that read unconditional in both address paths and in the e-mail path. I am not trying to trust the carried code when it happens to exist, because that code belongs to the carried id, not to the matched row.

The phone path has a related gap. An update by id counts as applied even when it touches zero rows. Inserting under a supplied code can also collide with an id another customer already holds. So updatedExisting should follow the row count, and a taken id should move to the next branch code. The test queues customer 1's own address and e-mail with id 2 and code 9, runs both syncs, and asserts that each confirmation carries id 1 and code 1.